Generating a report fails in two places. A report that needs its data source passed but takes no parameters breaks, because the argument array for the call is never allocated. Looking up a report's details by report code fails because no database connection is open under the request's key. Both paths should just work.

When strDSreq is "Y", the branch with parameters resizes objParams1 to strParameters.Length. That leaves one slot beyond the parameters, probably for the data source. When strParameters is Nothing, the branch only sets p to 0 and never allocates objParams1, so whatever later fills or passes that array hits Nothing. I want to give it a single slot in that case, the same shape the other branch gives with zero parameters. I'm dropping the p assignment there, so I still need to check that p's later use holds with its default value.

For the report-code lookup, some of the data-layer functions run their procedures on a connection already registered under the caller's key. The DAL_Report methods that take strKey behave this way. The caller sets StrTxnFlg but never opens a connection, so I'll open one under StrUnqId with strConn just before FnGetdataForRptCode and close it right after. Closing probably commits. I want the close to happen before the "0" early exit, so a no-rows result doesn't leave the connection open. Tests should cover a data-source report with no parameters and a lookup for both a known and an unknown report code.